The enum member names in the document layer have been renamed. `DocumentStateModeResult.DocumentLoading` is now `loading`, and `InfoEventArg.InfoEventType.Warning` is now `warning`. This FDDataBaseConfig row collection still uses the old names, so it no longer compiles against the updated types. It needs to build again. Its behaviour must stay the same: read-only documents still accept rows while loading, events stay suppressed during load, and vetoed rows still raise a warning.

The new-row method in this collection checks the document's state in three places. It refuses a new row when the document is read-only, unless the state is the loading state. It turns off `raiseEvents` while loading, so handlers don't react to rows that already exist in storage. It also has an empty block guarded by a not-loading check. When `Rise_OnBeforeNewRow` is cancelled, it raises `Rise_OnInformation` with a warning-typed `InfoEventArg` and disposes the row. All of these refer to `DocumentStateModeResult.DocumentLoading` and `InfoEventType.Warning`. Those members have been renamed to `loading` and `warning`, and other files are being updated the same way, so this file now fails to build.

The fix is a straight rename of each reference. I'm not adding compatibility aliases on the enums, because keeping both names would leave two spellings of the same state scattered across the codebase. I'll keep every condition exactly as it is, including the empty not-loading block, so this stays a pure rename with no behaviour change. It's worth searching the project for any other remaining uses of the old member names, and for any string-based lookups such as enum parsing or persisted values, since those would break at runtime rather than at compile time. A test should check three things: a read-only document in the loading state still accepts a new row without raising events, a read-only document outside loading gets null back, and a cancelled row produces a warning information event.